When a loan of equipment is saved in the equipment window, the loan list does not show the employee's or temporary worker's number right away. The printed loan slip also lacks it. Both should show the borrower's number as soon as the loan is saved, the same way they do for a loan that is loaded again.

When the loan is saved, the form copies only the IDs from the pickers onto the Ausleihe: PersID from ucPersonal and LeiharbID from ucLeiharbeiter, followed by the name, first name and quantity. The number columns in the list and on the slip read PersNummer and LeiharbNummer. Those fields are probably filled only when a loan is read from the database, so a loan that has just been saved has no number until it is loaded again. The simplest fix is to fill both numbers at the same point where the IDs are set. I take them from the picker's Mitarbeiter or Leiharbeiter, which the picker already holds. This avoids reloading the loan after saving. A loan has only one of the two borrowers, so the other picker's entity is null, and in that case I store 0.

A test should drive the window itself. It creates an item, then lends it once to an employee and once to a temporary worker by typing each number into its picker. It then checks the list's type and number columns, which should read "P" plus the employee's number and "FP" plus the temporary worker's. It also checks that each row's Ausleihe carries the right number for the slip.